The Xbox 360 build's menu has several problems. While the high score list is loading, the "Accessing scores database.." message shows at the wrong time. The menu cursor still moves while a player is entering initials. Saving scores only offers the storage device chooser if no device has been picked yet. The Xbox build also has to share one namespace with the PC build so both compile from the same source.

Right now the scores screen shows "Accessing scores database.." when bFetchingScores is false. That condition is inverted, so the placeholder appears after fetching has finished and disappears while fetching is still going on. In the input handler, the branch that moves the menu selection up and down only checks !bShowRules && !bShowScores. So while initials are being entered, thumbstick and DPad movement still drive the menu. I'll add an initials == null check there. Other places that read initials may need the same check, and that still needs a look. The save path only calls BeginShowStorageDeviceGuide when storageDevice is null, so a device that is stale or disconnected is never re-prompted. I'll call the guide every time, which probably means CheckForDevice has to handle the new result cleanly.

I'm renaming the namespace from Bubblezoid360 to Bubblezoid so this file matches the shared code. The high score reload now calls menu.Get360Scores() under #if XBOX, so Menu probably needs that method. Tests should check that the placeholder appears only while fetching, that the menu selection stays put while initials are non-null, and that each save request opens the device guide.